The sorting/inspection form (分拣验货) has a grid that declares no columns, so results show only whatever the bound data happens to contain, with no Chinese captions. Operators should see platform order no., shipping no., express no., shop, receiver and result, readably captioned and sized.

Right now the inspection form creates gridControl1 with gridView1 as its main view and docks it to fill, but defines no columns on the view. Whatever the form later binds either auto-generates columns with raw field names like cshipcode, or shows fields the operator does not need. I want a fixed set of fields in a fixed order: tid, cshipcode, cexpresscode, cShopName, receiver_name and result, captioned 平台单号, 发货单号, 快递单号, 店铺, 收货人 and 结果.

A designer-style block of six separate column declarations would be verbose. Instead I keep a small two-column string table of field name and caption and loop over it with Columns.AddField. Each column gets made visible, a VisibleIndex matching its position, and all but the last a width of 150. The result column, the last one at index 5, gets 300 because its messages run long. The field names probably have to match the columns of the DataTable the form binds later, which I still need to check. A test should confirm that the six columns appear in this order with these captions.